The method in the file dialog helper that finds the 1-based filter index for a file extension uses names like `xyz` and `extensionTemplate1`, which say nothing about what they hold. I want clear, descriptive names so the method is easy to read and maintain, with its behavior unchanged.

The method lowercases the extension and prefixes a dot. It splits the filter string on '|' and keeps the odd-indexed parts, which are the filter strings, lowercasing each. It then finds the first one where any ';'-separated pattern, trimmed, ends with that suffix using ordinal comparison. It returns that pattern's index plus one, so a miss gives IndexOf's -1 plus one, which is 0. An earlier branch can also return 1 before any of this runs. The logic is fine, but `xyz` and `extensionTemplate1` hide what they are. I'm renaming them to `filterPatterns` and `extensionSuffix`, and `selectedExtension` to `matchingFilterPattern`, because it holds a whole filter entry, not an extension.

Everything else stays as it is, including the ordinal EndsWith check and the 0 result when nothing matches. This is a rename of local variables only, so no other code needs to change. Any existing tests should still pass as they are.